If the game restarts while the sun bonus is running, the profits gathered under the sun so far are lost. Its doubled income and end result then no longer add up correctly. The amount earned during the sun should survive a save and reload. The sun can then keep doubling and show a correct result when its minute ends.

The farm's load path reads harvestMode, firstSeasonEnded and nonIdleTimeStamp out of fullData. Its save path writes the same keys into answer. The sunProfits counter is in neither, so after a restart it probably starts from its default, and the sun result shows only what was earned after the reload. I am adding sunProfits as a double in both directions, next to firstSeasonEnded, so the key names line up. An old save has no sunProfits key, so I still need to check what ExtensionsBase.Extract returns for a missing key. It should probably be the default, zero.

Other pieces are also needed on reload. The income coefficient has to be set back to 2 when Farm.IsBonusSunActive is true. The sun button must refresh once when it subscribes, not only on a later change. The test restarts mid-sun, checks that a due slot shows double income, then ends the sun. It should then reach the SunResult page.